The booking code does not compile in several places after purchase: status codes are spelled in ways the status enum does not offer, and a few type references are ambiguous. It needs to build so the payment and trip-service flows can run under tests.

After a successful purchase, this handler deletes any stored copy of the reservation by its reloc, fills in passenger details from the PNR when they are missing, and saves the reservation as confirmed before pushing TicketConfirmationPage. The save refers to BookingStatusCode.Confirmed. The sibling handler already uses BookingStatusCode.CONFIRMED, so CONFIRMED is probably the member the enum actually declares and the mixed-case spelling does not resolve. I will use CONFIRMED here, and also in the other purchase paths that use Confirmed or UpcomingConfirmed. Mapping the upgrade path's UpcomingConfirmed to CONFIRMED is a judgement call that I should confirm against how saved reservations are listed.

The IsTicketed argument stays as it is. The call that passes only the status needs an explicit false as its second argument. The AppPlatform and TripType references need their full namespaces because the short names are probably ambiguous. A test that drives a held booking through to a card payment should check that the saved reservation carries the confirmed status and the ticketed flag from the PNR.